In the mutual transfer-info property form, pressing the upper or lower model button and answering Yes to the save prompt does not keep the edits. The parameters are checked, but the caller's property object stays unchanged, so the changes are lost once the user moves to the other model. A confirmed save from those buttons should apply the edits just as the normal set button does, while Cancel still leaves everything untouched. Separately, the pattern display should not fail when the downstream or upstream side is absent. That side's box should simply be empty.

The form edits a clone. On setup it takes `m_csPropertyInfo`, stores a `Clone()` in `m_csTempPropertyInfo`, and pulls the downstream and upstream properties from that clone with `GetTranInfoProperty()`. Only `ParaSet_Click` copies the clone back with `CopyData`. That gives the intended Cancel behaviour. The upper and lower model button handlers also ask the user whether to save and, on Yes, run `ParaModify_Check(true, ref lFlg, ref flag)`. They never copy the clone into `m_csPropertyInfo`, though. So the user confirms a save, the check runs, and the caller's object still holds the old values. The edits are gone as soon as the form moves on.

My fix is to call `m_csPropertyInfo.CopyData(m_csTempPropertyInfo)` right after `ParaModify_Check` in both Yes branches. I considered calling `ParaSet_Click` from these handlers instead. I'm not doing that because it probably does more than copy, such as its own checks or closing the form, and the buttons already run the check themselves. I place the copy after the check, so any values the check writes into the clone go along with it. It sits before the `if (flag)` block, so it runs whatever `flag` turns out to be. I should still confirm that this fits what `flag` means in these handlers. The No path and Cancel still never copy, so the original stays untouched there. I'll update the setup comment so it names both places that write back.

The second problem is in the routine that fills the pattern boxes. The setup comment already says either side may be absent. The display code, however, calls `m_csDownstreamPrpty.GetSendTranInfoPattern()` and `m_csUpstreamPrpty.GetSendTranInfoPattern()` directly, and its comment claims both are non-null. When a side is missing, that throws. Switching to `?.` leaves `pattern` null. The `is McMutualTranInfoPattern` test is then false, so the downstream-part unwrap is skipped. I still need to read the rest of each branch to make sure a null `pattern` really ends with an empty box and isn't dereferenced further down. I'll change that comment to say a missing property shows an empty box.

For tests: edit a value, press the upper model button and answer Yes, then check that the caller's object holds the new value. Do the same for the lower button. Answering No, and Cancel, should leave the original unchanged. Build the form with only a downstream property and then with only an upstream property, and check that both boxes render without an exception and that the missing side's box is empty.